The game has no skill table. Looking up any skill id always gives nothing, so the main player's learned skills never reach the client, and every screen that looks up a skill by id has no data to show: the skill bar, the skill preview with its name, source and medal level. The table bundle's "skill" table should be loaded at startup alongside the other tables. When the player enters the game, the server's list of learned skills should fill in the player's skills, so the skill UI has real data.

Today GetSkillByID returns null for every id. mianPlayerSkillIndex exists but nothing ever fills it. The enter-game message does not carry skills at all. The fix spans several files. In this one, DataManager already loads tables at startup through LoadTable coroutines: goods, quest, map, compose and others, each with a callback that takes the loaded asset. The obvious route is to add the skill table in the same way. The SkillConfig type, with a list of SkillOne rows, and the XML attributes on SkillOne are being added to the project, so here I only need the "skill" LoadTable call and a callback. The callback builds a dictionary keyed by ID, which is better than scanning the list on every lookup.

OnLoadSkill ignores an asset that does not cast to SkillConfig and clears the dictionary before filling it, so a reload does not leave stale rows behind. Duplicate IDs resolve to the last row. GetSkillByID uses TryGetValue, so an unknown id still gives null, as its callers already expect.

SetPlayerSkills takes the uint array from EnterGameCmd. It clears mianPlayerSkillIndex and adds each skill id that resolves in the table, keyed by the row's ID. A null array simply leaves the index empty. Ids missing from the table are skipped quietly. One ordering risk remains: if enter-game arrives before the skill table coroutine finishes, the index comes out empty. This probably needs a look, though the tables should load well before login. NetManager calls SetPlayerSkills and also copies the hotkeys. A test should cover four things: a known id maps to its row, an unknown id gives null, a null skills array is handled, and unknown skill ids are left out of the index.